Importing a workbook whose key is "daldelio_power_size_1_5_and_3" half-works today. The import sets up the Daldelio power base types for it, but when its sheets are processed they are not recognised as power sheets and end up on the logging error path. Their rows are never read. These files should be handled exactly like the ordinary Daldelio power workbooks, sheet by sheet. Separately, the other thickness conversion in the same importer depends on the machine's regional settings. It should read "0,5" as 0.5 on any machine, the same way the existing ConvertThicknessToDouble already does.

The key-dispatch switch near the top of the importer already has a case for "daldelio_power_size_1_5_and_3". That case creates a DaldelioPowerBaseTypes and assigns it to GeneralBaseTypes.CurrentType. The problem comes later. Each proceedSheet method (Kontakt, Kontakteinsatz, Isolierkyrper, Kontakte, Gehause, Hauben, EinSatze, Codierung) switches on the same key, and each lists only "daldelio_power". A size_1_5_and_3 workbook therefore falls through to the branch that logs through QPinLog. The comment on the key case even admits this. So the base types are set correctly, and the cause is just that the key is missing from eight sheet switches.

I want every one of those switches to send this key to the same proceedRowsDaldelioPower… handler that "daldelio_power" uses. The simplest way is to stack the new key label onto the existing "daldelio_power" case. C# allows that because the cases share a body. I could instead normalise the key earlier, for example by mapping it to "daldelio_power" once it has been read. But the top switch deliberately keeps a separate case for this key, and other code may still rely on the raw key. Touching each switch keeps the change local and easy to read. I also need to rewrite the stale comment so it says these sheets now reach the power handlers.

Whatever the power handlers do, this key gets the same treatment. In the test, a Daldelio power sheet for Codierung logs "Please implement method 'proceedRowsDaldelioForCodierung'". The new file's Kontakte sheet should therefore produce the matching "proceedRowsDaldelioForKontakte" message, tagged with its own file name. That message shows the dispatch reached the power handler. I am not going to change what that handler does.

The second fix is the thickness helper around line 220. It calls System.Convert.ToDouble(aThickness) with no culture, so the thread culture decides the decimal separator. On an invariant or English culture, "0,5" would be read with the comma as a group separator, or it would fail. ConvertThicknessToDouble already handles this by replacing a comma with a point and parsing with CultureInfo.InvariantCulture. I'll do the same here so the two helpers agree. One catch: a value that really uses a comma as a thousands separator would be misread. Thickness values probably never have one, so I accept that. The existing empty-string check still returns 0.0 before any parsing. CultureInfo needs System.Globalization imported, which I should check at the top of the file.

For tests, the existing import test should also import a workbook named Daldelio_power_size_1_5_and_3.xlsx. It should run proceedSheetKontakte on that workbook and assert that the console message list gains the Kontakte entry for that file. An "Other.xlsx" import should still clear CurrentType and still be only logged. A unit check that the thickness helper returns 0.5 for "0,5" under a non-comma culture would pin down the culture fix.